The driver error check in `DeviceDriverErrorCheck` has two problems. When it reads each device's id, it decodes the whole fixed-size property buffer instead of only the bytes the last call returned. Text left over from a longer id read earlier can stay in the string and cause a false match against the item id. Also, when either native query fails and the method throws, the SetupDi device info list is never released and leaks. The id match should look only at the current device's id, and the list should be released on every exit path.

Right now `DeviceDriverErrorCheck` loops over devices and calls `SetupDiGetDeviceProperty` into the shared `deviceId` buffer, passing `BUFFER_SIZE`. It then decodes the whole buffer with `Encoding.Unicode.GetString(deviceId)`. The existing comment argues that trailing nulls don't hurt a `Contains` match, and that is true for the first device. The buffer is reused across iterations, though, so a shorter id only overwrites its own prefix. The tail of an earlier, longer id stays behind after its terminator, and a substring search can then match the part of `itemId` after its first underscore against leftover text. The fix is to decode only `retPropSize` bytes, the size the call reports. I could clear the buffer each time, but bounding the decode by the returned size is simpler and matches what the API promises. The decoded range probably still includes the id's own null terminator, which is harmless for `Contains`.

The second problem is cleanup. `SetupDiDestroyDeviceInfoList(hDevInfo)` runs only on the success path. The throws after a failed `CM_Get_DevNode_Status` and after a failed `SetupDiGetDeviceProperty` both skip it, and the comment says so openly. I'll call destroy right before each of those throws, keeping the explicit style the method already uses rather than restructuring it into try/finally. I'll also update the closing comment. The other throw that comes after the loop still needs a look to see whether it needs the same treatment.

A test should pin down two things. First, with two devices where the second id is shorter and the first id's tail contains the match token, the second device must not match. Second, forcing either native call to fail must still release the info list once before the exception propagates.